Every list view's KeyDown handler in the admin forms compares the pressed key against bare numbers (46, 13, 45) to decide whether to delete, edit or add an entry. The numbers only make sense through comments that repeat in several forms, sometimes in slightly different words and sometimes missing. This makes the handlers hard to read and easy to get wrong when someone copies one to a new list. The handlers should name the keys they react to, with no extra comments needed. Delete, Enter and Insert must keep doing exactly what they do now.

Right now each list's KeyDown handler reads e.KeyValue and compares it with 46, 13 and 45. Delete calls that list's delete button handler, Enter calls its edit handler, and Insert calls its add handler. In this file that covers listViewRight, listViewRoutePlan, listViewIntGateway, listViewUsers, listViewGrPhones, listViewGrPhUser, listViewIntercept and listViewWav. The summary comment above listViewRight_KeyDown explains the numbers for the whole file. Other forms have the same pattern with their own comments: one uses "//VK_DELETE", one has a Russian note after the Enter and Insert branches, and some have nothing at all.

The problem is readability, not behaviour. The integers are Windows virtual-key codes, so nobody can read them without a comment next to them. Because the comments are copied by hand, they have already drifted apart. I want the condition itself to name the key, so I will compare e.KeyCode with Keys.Delete, Keys.Enter and Keys.Insert.

I could keep KeyValue and cast, for example e.KeyValue == (int)Keys.Delete. That still compares integers and adds noise, and KeyCode already returns the typed Keys value. A shared helper that maps keys to actions would also work. But the handlers differ in small ways: some return early, and the codecs handler focuses buttonDel and passes null to buttonAdd_Click. Folding them into one helper would be a bigger change than this job needs, so I am keeping each handler's shape and changing only the conditions. The if/else nesting and the calls to the button handlers stay as they are.

I need to be sure the meaning does not change. In WinForms, KeyValue is the integer form of KeyData masked to the key-code bits, which is the same thing KeyCode returns. So modifiers are ignored in both cases: Shift+Delete or Ctrl+Enter still trigger their branches just as they do today. The numpad Enter key reports the same key code as the main Enter key. Any other key still falls through and does nothing. The codecs list still handles only Delete and Insert, and I am not adding Enter there.

The summary comment in this file currently lists the numeric codes, so I will reword it to describe only the shared mapping. In the other forms, I will drop the comments that only translated numbers. I will keep the extGateways note that each key runs the same handler as its button, and keep the Russian annotations on the Enter and Insert branches, since those say what the action is rather than what the number means. The unqualified name Keys needs System.Windows.Forms in scope. This file spells out System.Windows.Forms.KeyEventArgs in full, so I still need to check its using directives and add one if it is missing. The same check applies to each of the other forms.

For tests, I would raise KeyDown on each list view with KeyEventArgs built from Keys.Delete, Keys.Enter and Keys.Insert. Each should call the matching delete, edit or add handler of that list, including when Shift or Control is combined with the key. An unrelated key, such as a letter, should trigger none of them. For the codecs list, Enter should do nothing, and Delete should still end with focus on buttonDel.